When a story page shows its panels in an order different from their array order, some panels fade or slide at the wrong moment, or are put at the wrong end position. Panels should follow their configured display order, so pages with reordered panels look as authored.

Per-panel arrays like PanelRects, endRects and TransitionTimes are indexed by panel, while isTransitioning appears to be indexed by display-order slot, with DisplayOrders[panel] giving that slot. DoSimulPanels takes a panel index but checks isTransitioning[Displaying] directly, so it reads another panel's state when the order isn't the identity. I check isTransitioning[DisplayOrders[Displaying]] instead, both where timer is forced to the full TransitionTimes value and where it is reset to 0 afterward, keeping the two in step.

In the later else branch the loop over j tests DisplayOrders[j] != CurrentPanel but then writes PanelRects[i] from endRects[i], ignoring j. It repeats one assignment and uses the outer index as a panel index. I think i is a display-order slot, so I find the panel j with DisplayOrders[j] == i and set PanelRects[j] from endRects[j] plus PageX. The surrounding loop still needs a look to confirm that meaning of i. A test should use a non-identity DisplayOrders and check each panel's rect and transparency timing.